Calling GetReceiptData on a receipt-reprint record is supposed to save a GZip-compressed copy of the receipt text in ReceiptCompressed and set Compressed to 1. Nothing ever gets stored. The calls also interfere with one another on the same instance: whichever of Get, GetReceiptData or UpdateReceiptData runs first decides the SQL that the others reuse. A first call with ID 0 can even leave the instance with empty SQL text. I want GetReceiptData to return the record and persist a valid GZip copy of its text, and I want Get to keep returning the full record afterwards.

Right now Get, GetReceiptData and UpdateReceiptData all share one lazily built `_command`. If GetReceiptData runs first, it builds its select, but only when `ID > 0`. Otherwise the SQL text is an empty string, and that empty command is cached for the life of the instance. After that, UpdateReceiptData sees `_command` is not null and never builds its update. It sets `@ID`, `@ReceiptCompressed` and `@Compressed` on whatever command is cached, and it never executes anything. A later Get on the same instance also reuses the receipt select, so it cannot read the whole record. The write path is dead, and the read paths corrupt each other.

I'll give each statement its own field. Get keeps `_command`, and GetReceiptData and UpdateReceiptData get `_receiptCommand` and `_updateCommand`. I could rebuild the command on every call instead, but separate cached commands keep the lazy-reuse style the class already uses. The `ID > 0` guard goes too. The statement is parameterised, so the SQL text never needs to depend on the ID, and an ID of 0 should just match no row and return null. The update text has a second fault: `Update <table> A Set ... Where A.ID = @ID` is not valid T-SQL, because an alias can't sit there without a FROM clause. I'll drop the alias and use a plain `Where ID = @ID`. UpdateReceiptData then has to call `scope.ExecuteNonQuery` on its command. It still returns null, as its summary says.

UpdateReceiptData is currently called from inside the reader loop, while the reader is still open. The scope probably holds a single connection, so a second command can't run on it until the reader closes. I'll read the ID and the compressed bytes into locals, let the `using` block dispose the reader, and call UpdateReceiptData afterwards only when a record was found. A missing row then triggers no update at all.

The Compress helper is also broken. It wraps the raw ASCII bytes in a GZipStream in Decompress mode, which would fail or produce garbage because the input is not GZip data. It should read the plain bytes from a MemoryStream in 5120-byte chunks and write them through a GZipStream in Compress mode into the output stream. The GZip stream has to be opened with leaveOpen set to true and disposed before `ToArray`. The final block and trailer are only written on dispose, and disposing must not close the output MemoryStream. The string decompression helper just below has a matching bug. It builds its GZipStream over `new byte[value.Length]`, a buffer of zeros, instead of the encoded input, so it should use `encoding.GetBytes(value)`.

One limitation stays as it is: the text is turned into bytes with `Encoding.ASCII`, so characters above 127 still become '?'. The existing comment already notes this, and fixing it is out of scope here.

The test should use one instance and scope. First, `GetReceiptData(scope, 0, 0)` should return null, which shows that a zero ID no longer poisons the cached SQL. Then a call with a real ID should return that ID. Reading `ReceiptCompressed` back, with `Compressed = 1` in the WHERE clause, and running it through a decompressing GZipStream should give back the original text. Finally, Get on the same instance should still return the full record, such as the customer name, which proves the commands no longer collide.